In the quick-appointment screen, service search results and the chosen service do not show the service's name. Presumably they show a type name instead. Users need to see "Mechas" and similar names so they can pick the right service when booking.

The search box in CrearCitaClienteRapidoViewModel.DoServiceSearch takes what CatalogoService.SearchServicio returns and shows each suggestion, and the picked item, by calling ToString on it. The service entity in the Data.Entities namespace has no ToString override. Each result therefore probably falls back to the default type name, and every suggestion reads the same. I could make the view model or the view pick Nombre explicitly. But the box probably relies on ToString for both the suggestion list and the selection, so overriding ToString on the entity to return Nombre fixes both places at once and keeps the UI untouched.

A null Nombre would display as empty, which seems acceptable. Other screens that show this entity probably also start showing its name, which still needs a quick look. The test should create a service named "Mechas" and search with the partial text "Mech". It should assert that exactly one result comes back and that its ToString is "Mechas", which pins both the match and the display text.